In the log viewer dialog, picking a "To" date with no time cuts off entries. The date is treated as midnight, so anything logged later that day is hidden. The "To" date should include its whole day, the way users expect an inclusive date range to work.

Right now the DateTo filter keeps entries with `x.TimeStamp` at or before `(DateTime)DateTo.EditValue`. A date editor usually gives a value at midnight, so the upper bound lands at the very start of the chosen day. Everything after 00:00 on that day is dropped. The comment above the DateFrom filter even admits this. The fix is to compare against the start of the next day with a strict less-than: `((DateTime)DateTo.EditValue).Date.AddDays(1) > x.TimeStamp`. I prefer this to adding 23:59:59, which would leave sub-second gaps. It also ignores any time part the user may have set. DateFrom stays as it is, and I'll update the comment to say the To date covers its whole day.

The other dialogs project has the same filter and comment, so I'll change it the same way. A test should check that an entry at 23:59:59.999 on the To date is kept, and that one at midnight the next day is excluded.